The game scripts keep converting child indices between unsigned and signed integers wherever they read or set which child of an object sequence is shown. They also call ToString on values that are already strings. The index API should use plain int end to end, so callers index arrays and compare values directly. This matters because the cast noise hides the actual game logic, and it is easy to get a conversion wrong.

In the flowers game, the click handler casts `FlowerSequence[clicked].CurrentChildIndex` to int before using it to pick from `FlowersClipsFX`. During round setup, the correct flower's name is read with `CurrentChild.name.ToString()` into a `String` called `goodNam`. Each bad slot then rerolls through `badFlowerImageRnd` until its name differs. The property is probably moving to int across the whole project, since callers elsewhere now pass int to `setCurrentChildIndex` and read `CurrentChildIndex` without a cast. Once it does, the cast here is dead weight. `name` is already a string, so `ToString` does nothing. I'll drop both, use `string` consistently, and fix the `goodNam` typo. I'm choosing this over keeping the casts "to be safe" because leaving them scattered invites mixed types later.

The behaviour should stay identical. The clip index is still the flower's child index, and the reroll loop still compares names with `Equals`. I still need to check every other caller of `ObjectSequence`, including the randomizer return types, so that nothing still passes or expects uint. A test should pin down two things: clicking a flower plays the clip at its current child index, and no bad slot ends up with the same name as the correct flower.